The incoming/outgoing registry report counts every document that touches the warehouse, so moves between its own divisions inflate the figures. Incoming should count only what arrived from outside under an invoice or old-drug input. Outgoing should count only what actually left the warehouse.

Today the Filters property builds the custom report filters from the period, organization, budget and the checked divisions, and it puts no limit on document type. The report query therefore probably sums every movement, including moves between the warehouse's own divisions. The registry's receipt then shows more than what came in under its invoice. I can settle this at the same point where the divisions are added. I add a DocumentTypeList filter chosen by IsInput. For input it holds InvoiceCW and InputOldDrug. For output it holds InvoiceWP, InvoiceWC, WriteOff and InvoiceWHCU. This keeps the query generic and the direction lives with the form. I also update the doc comment.

I still need to check that the report query honours DocumentTypeList. In the registry grid, the document-text column loses its meaning once the result is per invoice, so I drop it. For the test, I receive 5, post 2 between divisions, open the Registry journal, and assert that the row with the invoice number shows an InputCount of exactly 5.